The generated projection classes, such as Rectangle, don't build cleanly. The constructor assigns _defaultLazy and _lazyInterfaces, and other members rely on _inner and _default, but the class body never declares any of them. The files also carry an unused using for System.Runtime.InteropServices.WindowsRuntime and mix bare System names with global:: ones. I want each class to compile on its own and to use fully qualified names throughout.

Right now Rectangle's constructor stores a new Lazy of IRectangle in _defaultLazy and an empty dictionary in _lazyInterfaces. The lazy's factory closes over _inner. None of these are declared in the class, so the class only compiles if something else happens to supply them. I'll declare them near the top of the class: _inner as an IObjectReference starting at null, _defaultLazy and _lazyInterfaces as readonly fields, and _default as a read-only property that returns _inner. Rectangle is sealed, so IsOverridableInterface can be a private method that always returns false. The related derived classes in the animation namespace are different. SplinePointKeyFrame, SplitOpenThemeAnimation, SuppressNavigationTransitionInfo, Storyboard and Transition have to override the protected member and forward to base, and they keep non-readonly fields because of how their constructors assign them. Transition is not sealed, so it also needs HasUnwrappableNativeObject, and that should be true only when the runtime type is exactly Transition.

While I'm in these files I'll remove the unused System.Runtime.InteropServices.WindowsRuntime using. Dropping it could surface an ambiguity or a missing type, so that still needs checking. I'll also qualify the dictionary type and the Guid in GetInterface with global::, so a local type named System can't hijack them. A compile-only test is enough here. It should check that these classes build, and that _default returns the same reference that the constructor took from objRef.As.